In the CSS crawler's sheet-parsing round, the local collection that gathers the links, background images and fonts found in that round is called `param`. The name says nothing about its role, and it makes the comments and the merge into `dataModel` harder to follow. It should be renamed to something that describes what it holds, and the comment that refers to it should match. Behaviour must stay exactly the same.

Right now the method creates a fresh `CssData` named `param`. The `processed` callback reads each downloaded sheet and passes `param` by ref to the parser along with `Defaults.ParseOptions`. Up to 20 sheets run at once through `RunTaskLimited`, and the comment says Parse locks `Obj` while adding to it. Afterwards, under `lock (Obj)`, the Links, BgImgs and Fonts it collected are filtered with `Except` against `dataModel` on key fields and then appended. The comment above the declaration already says it holds only this round's links, but the name `param` reads like a leftover argument placeholder rather than a buffer of discoveries.

I'm going with `found`, because that is literally what the object contains and it reads well in `found.Links.Except(dataModel.Links, ...)`. The rename touches every use: the declaration, the ref argument inside the lambda, the comment about Parse locking `Obj`, and the three `Except` calls. A local variable captured by a lambda and passed by ref can be renamed safely, because nothing outside the method can see it. I'll check that no other local or field in scope is already called `found`, so the capture doesn't bind to something else.

No logic changes. The locking, the limit of 20, the dedup keys and the merge order all stay the same, so existing tests of the crawler's merge behaviour should pass as they are. If a test exists, it only needs to confirm that links found across rounds are still deduplicated against `dataModel`.